The buffered stream misbehaves at the end of data. Once the writer is disposed, a pending read throws even though buffered bytes are still unread. The read paths keep polling when the source returns nothing, instead of reporting the end. A read ending exactly at the buffer's physical end also mishandles the wrap. Readers should drain all remaining data, then see a clean end-of-stream.

After the wait loop, the read throws "Stream has reached the end." whenever _bDisposed is set, so data written just before disposal is lost to the reader. What matters is whether anything is left to read, so I check getDataLength() == 0 instead and keep the same exception for the truly empty case. In the copy into listData, the wrap branch runs only when iEndReadingIndex is strictly greater than abBuffer.Length - _iReadStartIndex. I think the equal case, a read ending right at the array's end, belongs in that branch too, so I make the comparison >=.

In the higher-level read loop, a zero result just waits with Task.Delay(100) and probably loops again, so a finished source spins forever. I set Result to -1 there, and likewise when nothing is buffered, so callers see the end. The copy loops in other files break on a zero read for the same reason. Tests should cover draining after dispose, a read ending exactly at the buffer's end, and termination on an empty source.